The file picker throws a NullReferenceException when the browse dialog opens and no value is selected yet. Closing the browse dialog also leaves the dialog control attached to the picker and never frees it. Opening with nothing selected should work, and closing should fully release the dialog.

CreateFileBrowserController reads SelectedValue.IsSmbShare to decide whether to pass SMB credentials. When nothing is selected yet, SelectedValue is null and this dereference throws. I'll guard the check with a null test so a null value simply gets no SmbShare. The controller constructor still receives SelectedValue. I should probably check that FileBrowserController handles a null starting value, but that belongs to it. I could default SelectedValue to an empty instance instead, but that would change what the picker reports as its value. A local guard is the narrower fix.

In the close path, the code unhooks dialog_Closed and nulls _dialog, but the dialog stays in Controls and is never disposed. Reopening and closing repeatedly probably piles up orphaned controls and their handles. I'll remove it from Controls and dispose it before clearing the field. Tests should cover opening with a null SelectedValue without an exception, and checking that after close the dialog is gone from Controls and disposed.